In the filters form grid, the parameter column shows the parameter code twice, as "code|code", instead of the code followed by its description. The code column already shows "code|description". The parameter column should do the same so users can tell which parameter each row refers to.

When the grid is filled from the result set, each row builds column 2 from "codigo" and "desc_codigo" joined by a pipe. Column 3 is meant to follow the same pattern, but it concatenates "parametro" with itself. The description never appears, and the second half of the cell just repeats the code. This looks like a copy-paste slip. The query probably already returns a "desc_parametro" field alongside "desc_codigo", so I only need to read it here. I still need to confirm that the SELECT feeding rs actually includes that column. If it doesn't, the row access will throw at runtime and the query needs extending.

I also need to look at whether any code later splits column 3 on the pipe and relies on the part after it. The first segment stays the parameter code, so anything that reads the code should keep working. A test should load a row with a known parameter and check that the cell reads the code, then a pipe, then that parameter's description. It should also cover an empty or null description, where ToString gives an empty string after the pipe.